Several persistent managers each carry their own copy of the same "keep the first instance across scene loads, destroy later duplicates" logic. The copies have already drifted, since only some of them detach from their parent. We want one shared behaviour so reloaded scenes handle duplicates the same way everywhere.

Right now PersistentGameObject.Awake looks up the first object of its type in the kept dictionary. If that one exists and isn't this, it destroys this gameObject; otherwise it records itself, sets transform.parent to null and calls DontDestroyOnLoad. LevelManager, BonusWheelManager and DefaultHandler repeat the same steps against their own _Instance fields. Only DefaultHandler also unparents. A base-class Awake can't serve the MonoSingleton types, because they don't derive from PersistentGameObject and they store the instance in a typed static. So I'll add a public static generic helper that takes the slot by ref, along with self and an unparent flag. It returns false when self was the duplicate and got destroyed.

The flag is there to keep each caller's current behaviour. PersistentGameObject and DefaultHandler pass true. LevelManager and BonusWheelManager pass false, so they stay under whatever root they sit beneath. The return value lets BonusWheelManager skip BuildGrades and DefaultHandler skip AwakeLogic on a copy being destroyed. PersistentGameObject only writes kept[GetType()] when the call returns true. A test should reload a scene and check that the original instance survives, the copy is gone, and the parenting is unchanged for each caller.